The host tests for deactivating a location and retiring a resource only check that the listed name or author survives. They never check that the listing reports the item as retired. A regression where deactivation or retirement leaves the list view's status stale would pass unnoticed. The listing assertions should also pin the status to "Retired" after the operation.

Right now, after calling /operations/deactivate-location, the location test pulls the matching entry from /locations and asserts only that its name is "Main Library". The resource test does the same for /operations/retire-resource: it searches /resources by title and checks only that the author is "B. Writer". Both tests then check that the version went to 2 and that history has 3 occurrences. So they prove the operation happened, but they never prove the list projection picked up the new state, and that state is the point of these operations. I want each listed entry to show status "Retired" as well.

I'll fold the status into the existing assertion as a tuple: (name, status) for the location and (author, status) for the resource. One Assert.Equal then shows both values when it fails, and the shape of the test stays the same. The version, not-found and history checks don't change. The list endpoints probably already return a status field. If they don't, or if deactivated locations use a different word than "Retired", the projection code needs a look before this test will pass.